The membership level list view no longer compiles against the current framework. Its permission-denied path calls the security exception with only the operation name and staff code, and it pulls in DevExpress namespaces it never uses. It needs to build again, and access denial must still work as before.

When the user lacks V_Loyalty_Level_L, the view model currently throws SecurityException(operation, staffCode). Other views built against the same framework now pass a third argument, an empty string, when they throw this exception. So the two-argument constructor probably no longer exists, or at least is no longer the one the project relies on. The other views pass "" or string.Empty, so I will pass "" here too. Adding an overload to SecurityException just to keep this one old call working would drift away from what the rest of the code does. The condition that decides whether to throw stays the same. Only the extra message argument changes.

The usings DevExpress.Xpf.Grid.DataPresenter.Internal and DevExpress.Export appear unused in this file, so I will remove them. I still need to confirm they resolve nothing here, such as export types. The check worth pinning down: a user without the V_Loyalty_Level_L permission still gets a SecurityException that carries the operation name and staff code.